The actions that diagram children report to their parent go by an inconsistent and confusing set of names. Some have an old prefix (dcaUpdateModel beside dcaModelUpdate, which mean quite different things), some describe the sender and some the result, and a sender and its handler sometimes use different names for what should be one notice. I want one coherent naming scheme for these actions, and for the node shapes, so that each notice is obviously matched to the branch that handles it. The word-finding helper should also return its positions as plain outputs rather than needing pre-set values.

This file is the rich text editor that lives inside diagram nodes and notes. It forwards its key-down, key-press, enter, leave, caret and double-click events to _Parent through DiagramChildAction. It currently uses names like KeyDownAction, KeyPressAction, GotFocus, LostFocus, GettingSelection and MouseDoubleClicked. Those names describe the Windows event, not the notice to the diagram, and they sit in one enum with dcaUpdateModel, dcaModelUpdate, NodeSelected, LinkSelected, LinkSelectionChange and similar. The enum has grown without a plan, and it is hard to tell which sender feeds which handler branch.

I am renaming by role. Notices that come from the text box get an RTB prefix: RTBKeyDown, RTBKeyPress, RTBLeft, RTBCaretMoved and RTBDoubleClick. The link's mouse notices become LinkMouseClick and LinkMouseDown. The node's selection notice becomes NodeSelect, and the note-toggle notice, which really marks a point to save, becomes SetUndoPoint. When the text box gains focus it should report ChildEntered. That is the name the diagram's branch for moving into a note now tests, so I need to confirm that this branch is really reached from here. Likewise the link's selection notice and the parent's branch should both be SelectionChanged. I considered keeping the old names and adding aliases. That would leave the double vocabulary in place, so I prefer a clean rename. The NodeShape values lose their ns prefix for the same reason.

The risky part is that some old names are reused with new meanings. MouseClick used to be what the link sent and now names the node-entry branch in the diagram, which casts Details to bool and Child to dgmNode. Any sender I miss that still passes MouseClick with mouse event args would crash on that cast. So I have to rename every sender in every file in the same pass and check the remaining branches of DiagramChildAction, not just the ones I remember. The order on focus must stay the same: the entered notice goes before the caret notice, as the comment says.

Separately, the calls to CMUtil.GetNextWord switch from ref to out for the start, end and next-word positions. The helper only writes them, so out states that intent and drops the need for callers to initialise them. The helper's own signature has to change to match, and it must assign all three outputs on every path, including when it returns false.

A test should send each control's notices and check that the diagram takes the intended branch. For example, a note gaining focus should select its owning node and deselect the others, and a link selection should raise SelectionChanged. It should also check that GetNextWord returns an inclusive end position, so that Substring(stPos, ndPos - stPos + 1) gives the whole word, and that it returns false cleanly at the end of the text.